In the arsenal equipment upgrade flow, after an upgrade fails, later upgrades can stop working: the pending-materials count no longer returns to zero, so the upgrade never starts. The error message should still appear, but a failure must not block later upgrades.

The failure handler shows the localized "upgrade failed" message and then always decrements `materialsCount`. That decrement fits a failed material purchase, which is one of the pending operations finishing. But the same handler also runs when the upgrade request itself fails, and by then no purchase is pending and the count is already zero. The unconditional decrement makes it negative. The success path probably starts the upgrade only when the count reaches exactly zero, so from then on the successes never reach zero and upgrades stall.

I could reset the count to zero on any failure, but that would drop purchases still in flight when one material fails. A guard that decrements only while `materialsCount > 0` keeps the bookkeeping for purchase failures and stops the count going below zero. I'm also updating the comment to say this. A test should fail the upgrade with the count at zero, then run a full purchase-and-upgrade cycle and check that the upgrade starts. A second test should check that a failed purchase among several still lowers the count by one.